A volume profile that is switched on in a chart panel does not come back properly when the workspace is restored after a restart. The reopened panel should show the profile again: switched on, visible, loaded with data, and spanning the visible bars rather than a collapsed or reset range. This matters because users expect a saved chart to look the way they left it. I also want an automated check that saves a panel's settings the way the workspace does, reopens the panel from them, and confirms that the profile and its range survive.

The range behind the profile has an `IsDefault` property. Today it returns true when there are fewer than two sticks or either stick's `Data` is 0, which means the user never set the range. `ApplyDefaultRangeIfUnset` resets the range when `RangeStart == DateTime.MinValue || !RangeData.IsDefault`, and its comment says outright that a non-default range is also reset. So a range restored from settings, with both sticks at real times, counts as non-default and is overwritten by `SetDeafaultRange(..., true)`. That is probably why the reopened profile loses its range. The condition in the caller and the property's meaning work against each other.

I could flip the test in `ApplyDefaultRangeIfUnset`. Instead I will give `IsDefault` the meaning that condition already assumes: true only when `Count == 2` and both sticks are nonzero, documented as "the range is set". Then the caller resets only when the start is zero or the range is not set yet, and I will reword its comment to match. The `SetDeafaultRange` doc also needs "already default" changed to "already set". One edge shifts: a stick list longer than two used to count as set and now counts as not set. Because the property's meaning inverts, every other reader of `IsDefault` in the project still needs checking.

One compile-level change rides along. The `Indent` int on the property descriptor type goes away, so the places that assign `Indent = 0` need a different target. These are the chart tool descriptors, the horizontal-line tool's location and format, and the volume and volume-profile docking property items. Each will assign `ValueType = 0` instead. I am not changing what those items show beyond that.

The test should follow the workspace path closely. It opens an `AdvancedChartPanel2` inside a test form and points `ComboBoxHelper.UiThreadControl` at that form. It connects, sets account and instrument, and waits for more than 50 bars and for loading to finish. Then it turns on the volume profile tool and waits for `HasData`. It captures both XML settings blocks, `GetXmlSettings(true, true, false)` and `GetXmlSettings(false, true, false)`, and closes the panel. It reopens with those settings applied before account and instrument. It asserts that the profile is active, visible, has data and is not loading, and that `EndDate - StartDate` exceeds ten minutes, so a collapsed or reset range fails. The `finally` block must close the panel and form, restore the previous `UiThreadControl`, and disconnect, so that other tests are unaffected.